In the extended test results list, changing the result option in one row's spinner can also change other rows. When a cell is recycled, the earlier selection handlers stay attached to its spinner, so one selection writes an option index into lines that are no longer shown and triggers several result updates. Each spinner should update only the line it currently shows, and the controller should get one update per selection. Without that, recorded test results can be silently wrong.

Right now, every bind sets up the spinner's adapter and then adds a new lambda to `resultOptions.ItemSelected`. The lambda captures that bind's `testResultLine`. A recycled cell gets bound again for a different line and adds another lambda. The old ones are never removed. So when the user picks an option, every captured line gets its `ExtendedResultOptionIndex` overwritten, and `controller.UpdateResultBasedOnSelectedOption` runs once for each accumulated handler. The existing comment already describes this, and the multi-add event is the cause.

I could keep the event and unsubscribe the previous lambda. That means storing the delegate per view, or tagging it, which is clumsy in a recycled cell. Instead I'll assign `OnItemSelectedListener`. That is a single slot, so each bind replaces whatever listener was there. The listener is a small `Java.Lang.Object` that implements `AdapterView.IOnItemSelectedListener` and holds the current line and the controller. `OnNothingSelected` does nothing, the same as the old code, which had no handler for it. I should check that nothing else in the project subscribes to `ItemSelected` on this spinner. Mixing the event with a direct listener assignment on the same view probably interferes, because the Xamarin event is itself built on that listener slot.

One edge case: Android usually fires `OnItemSelected` when an adapter is set, so a bind may still trigger one update for the current line. That matches the old behaviour for the first bind. A test should bind one cell to line A, rebind it to line B, and select a position. It should then check that only B's index changes and that the controller is called exactly once.